The Round Walls progress window's Cancel button does nothing useful today: the run keeps going through every move. Clicking Cancel should stop the run, undo any walls already moved, and end the command as cancelled, with no results dialog.

Today RoundWallsCommand passes progress.Report straight to WallMover.Run as the report callback. A Cancel click is therefore never checked, so the run goes on through every move. The callback is the only point where the command gets control back between attempts. So I'll wrap it: report, then check progress.IsCancelled, and if it is set throw Revit's OperationCanceledException. Per the command's comment, the move group then rolls back. In Execute I catch that exception around Move and return Result.Cancelled, so the summary TaskDialog is skipped. This avoids adding a separate cancellation token or flag to WallMover's signature. I should still confirm that WallMover lets the exception out of the callback and that its transaction group rolls back on an exception rather than being assimilated.

The test should pin down that partial progress is undone, not only that the run stops. I queue a failure on the first report so the whole batch is refused and halved. At the third report I assert that wall 0 has already moved 0.5, then throw. After Run throws, every wall must be back at 0, 3 and 6.